Navigation breaks when the next view model named in a navigation message isn't among the registered view models. Instead of falling back to the users list, the app hits an invalid-cast crash. When no match is found, it should open the users list view instead.

The handler fetches every registered BaseViewModel from the service provider. It then calls FirstOrDefault with a predicate that compares each runtime type to m.Value.NextCommand.ViewModel, and passes typeof(UsersListViewModel) as the fallback. That fallback is a Type object, not a view model. When nothing matches, the Type comes back and the cast to BaseViewModel throws. SetModelInstance and NavigateNext are never reached.

The smallest fix is to make the fallback an actual instance, new UsersListViewModel(). I could resolve the fallback from the service provider instead. But a directly constructed instance keeps the line self-contained, since a parameterless constructor exists. Two caveats apply. The default argument is evaluated on every call, so an unused UsersListViewModel is built even when a match exists. The fallback instance also isn't container-managed, so any state it would normally get through injection probably needs a look. A test should send a message whose ViewModel type is unregistered and assert that NextViewModel is a UsersListViewModel with no exception thrown. A second test should check that a registered type is still the one selected.